The Unserialized methods in our config and data classes read every field with a double cast: first to the JSON node type, then to int, float or string. This repeats across all of these classes. It is noisy and hard to scan, and it spells out a conversion the JSON node types are probably meant to handle themselves. I want these readers written in one shorter, uniform style across every affected class. Each field must still get exactly the same value as today, including when its key is missing or null.

Today each Unserialized method checks ContainsKey and IsNull for every field. It then casts the node to JsonNode_ValueNumber or JsonNode_ValueString and casts that result again to int, float or string. In this file BufId, BuildId, Type and Multiple go through int. NeedTime and UseTime go through float, which the existing comment ties to the float that Serialized writes. The outer primitive cast adds nothing if the node types already convert to the field's type. It is only clutter, repeated across many generated-looking classes.

I'll keep the cast to the node type and drop the primitive cast, assigning the node straight to the field. Keeping the node cast matters: a value of the wrong kind still fails there, as the comment in the scxid reader says. The key and null guards stay as they are. The risk is that this now relies on an implicit conversion from JsonNode_ValueNumber to both int and float, and from JsonNode_ValueString to string. I still need to confirm those operators exist. I also need to confirm they convert the same way the explicit ones do, especially int fields read from a number node, where truncation or rounding must not change.

The same edit has to go into every class with this pattern, including string fields such as name, pic, cost and mapstr. If a generator template emits these readers, it probably needs the same change, or the next regeneration will undo this. A test should round-trip an object through Serialized and Unserialized and check that int and float fields, NeedTime among them, come back unchanged. It should also check that absent or null keys leave fields at their defaults.